Two problems in the TCP layer need fixing. First, when a segment carrying the FIN flag also carries data, that last data is lost: the connection is closed and the final bytes never reach observers. Second, the process-level TCP stream breaks when packets arrive for a connection the process no longer owns. Such a packet can get past the filters after its connection is removed, and the stream then fails instead of skipping it. The stream should drop that data quietly. It should also keep working when an observer unsubscribes from inside its own OnNext. Both need tests.

At the TCP reassembly level, a cached message whose header has FIN set currently goes straight to RemoveReceiver and logs "Connection Closed". Its payload is never passed on. Closing segments often carry the final bytes, so those bytes are lost. The fix is to emit the message to the observer before removing the receiver, but only when the payload is non-empty, so an empty FIN still produces nothing. The existing reassembly test hides this by sending an empty FIN. I'll give the FIN segment a "d" payload, follow it with an ACK at 1004, and expect "a", "b", "c", "d" in order with the same connection description.

In the process stream, ConvertFromTcpData looks up the matching entry in ProcessTcpConnections and then reads connection.LocalIPAddress. If the connection was removed after FilterIpPackets and FilterTcpPackets passed, the lookup returns null and the read throws. That exception probably ends the subscription. I'd rather not widen the locking around every packet. Instead the conversion tolerates a missing connection: direction comes from a null-safe comparison, and a Where right after the Select drops any message whose ConnectionDescription is null. This keeps the filters cheap and makes a race harmless.

Locking needs a look too. The ten-second timer calls StopListeners without holding lockingObject, so a connection added while the timer fires can lose its listeners. Inside the lock I'll recheck that ProcessTcpConnections is empty before stopping. Stop should also hold the lock while it stops listeners, disposes processConnectionSubscription and clears the connections.

For the test I'll supply a hand-fed ITcpPacketObservableProvider backed by a Subject<TcpData>, together with the existing HandedInConnectionChanges, and subscribe with Take(1). The test adds a connection for 10.0.0.1:5000, then pushes one packet from 10.0.0.9 and one from 10.0.0.1. The fake ignores the predicates, so the first packet reaches the conversion without a connection. The test must show that no error is raised, that only payload 2 is received, and that RemotePort is 5000. Because Take(1) completes inside OnNext, the test also covers an observer leaving during delivery.